The line-style values that frmMain hands out and compares against (solid, dash, dot) are named after Win32 pen-style constants, while the restore-window call uses a home-made name instead of the Win32 one. That is backwards from the code's meaning and confusing to maintain. Line styles should have the app's own clear names, the Win32 call should use its standard name, and behaviour should not change.

LineGetDashStyle returns PS_SOLID, PS_DASH or PS_DOT depending on which of mnuSolid, mnuDash or mnuDot is checked. If none is checked it falls back to PS_SOLID. The centre-cross drawing code compares lstyle to PS_DOT to choose DrawCenterCrossDot over DrawLinePBX. These values are the app's own line-style choices, not raw GDI pen styles, so I am renaming them LINE_STYLE_SOLID, LINE_STYLE_DASH and LINE_STYLE_DOT and updating the doc comment to match. The window-activation code does the opposite: it calls ShowWindow with SHOW_WINDOW_RESTORE, which is a true Win32 argument, so it should be SW_RESTORE, the name anyone reading Win32 docs expects.

This is a rename only. The new constants must keep the old numeric values, because lstyle is passed on into DrawLinePBX, which may still turn it into a real pen style. I still need to check where the constants are declared and what other code uses PS_* or SHOW_WINDOW_RESTORE, since other files probably refer to them. A test should confirm that each menu choice, and the none-checked fallback, gives the same integer as before, and that a minimised target is still restored when flg is True.